The playing window mixes up meanings in two places. The toolbar button's left edge and the hover area that shows the toolbar both take their x offset from m_Shuffle. That name reads like a control ID, not a pixel coordinate, so the layout depends on an unrelated identifier's value. Separately, the board code treats a block status cast to int and compared with 0 as "empty cell," which hides the intent. The toolbar should sit at a plain 10-pixel offset, with its hover area matching it. The board checks should read as "is this cell blank" without changing what is drawn, hovered or clickable.

Today the toolbar setup takes its x position from m_Shuffle. The mouse-move handler's second toolbar hit test also uses m_Shuffle as its lower x bound, requiring point.X to be greater than it and less than 500, with Y between 0 and 60. The name m_Shuffle probably belongs to the same family as the other control-ID constants, so using it as a pixel offset is a category error. Its current numeric value happens to drive the layout, and any renumbering of controls would quietly move the button and its hover zone. I want the offset stated directly as 10 in both places. The button's left edge and the hover region's left bound must stay in step, or the toolbar would show over a strip the button doesn't cover, or fail to show over part of it.

The second problem is the block-status checks. There are three of them. The hover code clears m_mouseOnDiamond to -1,-1 when the cell under the cursor has status 0. The render loop draws only cells whose status is non-zero. The click handler ignores a cell whose status is 0. All three cast BlockStatus to int and compare with zero. I would rather compare against the Status enum's blank member directly. The enum is already the type of BlockStatus, so this avoids the cast and states the rule in the enum's own vocabulary. Before relying on it, I need to confirm that BLANK is the member with value 0. Otherwise the draw, hover and click behaviour would shift. The explanatory comments next to the hover and draw checks mention "status of 0" and "non-zero status," so they should be reworded at the same time.

Other windows are getting the same treatment: rank codes move to named ScoreManager values, button lookups use their ID constants, and a window-message literal gets a named value. So this fits a consistent cleanup of literal magic values rather than a one-off. I'll still check whether m_Shuffle is used elsewhere in this class as an actual control ID, since that use must stay untouched.

A test should pin down several things. The toolbar button is created at x = 10 with y 0 and the 100×25 size. The hover toggle fires for points with X strictly between 10 and 500 and Y strictly between 0 and 60. Hovering a blank cell leaves m_mouseOnDiamond at -1,-1. Blank cells are skipped when drawing. Clicking a blank cell does not change the current selection. Non-blank cells should behave exactly as before.